There is no clean way to send an already-stored production document back through Tolid.Helper.InsertFactor or UpdateFactor, because those take factor-style rows and a stored line has a different shape. Re-saving or recomputing a saved production should be possible without rewriting each field mapping by hand, and without getting consumption and output quantities mixed up.

A stored production line, TolidDetailM, holds a single Qty together with an IsMasraf flag, and its spread factor is kept as ZaribMasrafeMavad. The factor row that the Tolid helper takes, FactorTolidDetailM, instead holds separate QtyMasraf and QtyTolid fields and a Zarib. Any caller that wants to re-run a saved production through InsertFactor or UpdateFactor has to do this mapping itself. That is easy to get wrong: a consumed line could end up under QtyTolid, or Zarib could be left at zero. The cost-spreading step just below divides by the total factor and by QtyTolid, so a bad mapping there throws DivideByZeroException. I will write the mapping once, as an extension method next to the other conversions in this class. This seems better than adding an overload to the helper that takes TolidDetailM directly, because the helper's row shape stays the one contract it works with.

The quantity goes to exactly one side depending on IsMasraf, and the other side is zero. ID, Kala, Anbar, Fee, VahedTarkibi, Tozihat and MyTozihat are copied across unchanged. A test should convert one consumption line and one output line and check the split of the quantity, that Zarib equals ZaribMasrafeMavad, and that ID carries over so UpdateFactor can match the existing rows. Callers that do this mapping by hand should probably switch to the new method, but that still needs a look.